The Christmas level's lose screen hard-codes the "/8 Presents" total. Other levels' lose screens and win triggers hard-code their totals the same way. If a level's required count changes, the message and win checks silently drift out of sync. Each should report and check the level's real target.

Right now ChristmasLose builds its label as "You Collected " + pagesCol + "/8 Presents". The 8 is a literal that just happens to match what the Christmas level needs. ChristmasWin checks pageCollecting.pages == 8 with its own literal. The two places agree only by coincidence. The same pattern repeats across Street (6), Prison, Hospice, Elementary, Carnival, the base Lose (8), Claus (10) and Mansion (12), so a count changed in one spot leaves the others wrong.

I'll have each level's collecting class own the target as PAGE_TO_WIN. The lose labels and win triggers will read it from there: ChristmasPageCollecting.PAGE_TO_WIN here, and the matching class elsewhere. A shared global constant won't work because the levels have different totals.

The string concatenation must still produce "/8 Presents", with no stray spacing. Stale comments that cite the literal, like the Mansion one, should go. The Christmas and Street checks stay an exact equality, not >=.

A test should confirm the label text and that the win trigger fires at PAGE_TO_WIN.